Sub-tutorial handlers still compare incoming task IDs against integer-cast values of the old ZBTT.ETaskType enum. The tutorial events are being identified by the newer task-ID scheme, so these steps should match those IDs and keep starting and completing on the same events.

Today the 1002015 step's OnTutorialTaskDone checks taskID against (int)ZBTT.ETaskType.ET_COMPLETED to activate once param1 equals 1002014. It checks against ET_CURSOR_CLICKED to call OnComplete while active but not completed. The same pattern repeats across the other sub-tutorials. So the whole set has to move together. Their activation conditions chain on each other's completion, and one handler left on the old enum would probably break the sequence. I'm mapping the completion event to ZBTTID.TUTORIAL_COMPLETE and the click to ZBTTID.TUTORIAL_RECT_TOUCH. The other events elsewhere map the same way, for example GOTO_READY to ENTER_READY and SHOW_FRIEND_SELECT to FRIEND_ZOMBIE_DLG_OPEN.

The branch logic and the param1 checks stay untouched. Only the identifiers change. I still need to confirm that the dispatcher raising these events now sends ZBTTID values. If it still sends the old enum integers and the numbers differ, nothing will fire. A test should check that TUTORIAL_COMPLETE with param1 1002014 activates this step, and that a rect touch completes it only while it is active.